The check that a physics part keeps its velocity while the pause menu is open exists only inside one test class. Other suites want the same check, and one of them hand-rolls a weaker version for the harpoon that asserts zero velocity. The check should be shared so every suite can verify that nothing pushes parts during pause.

Today one test class has a private helper, AssertNoPushWhilePaused. It opens the pause menu through GameDataSetter, records a part's velocity via its local Body helper, advances some frames, asserts the velocity is unchanged, and closes the menu. Another suite does its own version for VillainHarpoon: it calls StartPauseMenu and EndPauseMenu directly and asserts Vector2.zero. That only works if the harpoon happens to be at rest, and it says nothing about parts that are already moving, such as the drone or an arm.

I will move the helper into this shared base class as a protected static method. Body is private to the other class, so here I look up the Rigidbody2D through Find(part) and take its velocity. The base class needs a using for Xunit so that Assert is available. Comparing against the captured velocity rather than zero is the stronger invariant, because pausing should freeze whatever motion is there. Then I can remove the private copy, replace the harpoon block with a call to the helper, and add calls for VillainDrone and HeroRightUpperarm while they are moving. The menu is closed again after the assert so later steps run as before. If the assert fails, EndPauseMenu is skipped, but that test has failed anyway.